Callers of UOM.GetDistanceUOMLabel always have to state whether the distance unit name is wrapped in parentheses, even though the bracketed form is the usual one. A three-argument call should be accepted and return the parenthesised label, with no change for callers that pass the flag.

Today GetDistanceUOMLabel takes four required arguments: the distance unit, a photometric term it never reads, ShortLabel, and IncludeParens. With IncludeParens set, the name is wrapped as "(" & name & ")". Any call that omits the last flag fails to compile. Related signatures in other classes are being relaxed the same way, such as PhotometricTermName, DistanceUnitName and FindMinMax's SearchArea. So the plan is to make IncludeParens Optional with a default of True. It is already the last parameter, so VB allows this without reordering anything, and callers that pass it keep exactly the same behaviour.

One thing to watch is that MeasurementBase.DistanceUnitName defaults its own IncludeParenthesis to False. That does not matter here, because it always forwards its value explicitly, but the two defaults differ and the doc comment could mention the new default. VB compiles optional values into the calling code, so the default should be settled now. A test should pin down that the three-argument call equals the explicit True result for both short and long labels, and that False still gives the bare name.